Under Mono, a scheduler service that is constructed outside ASP.NET, such as in the Windows service or in a test's own application domain, leaves that domain unable to read its own configuration file. Settings such as the URL and port are then lost. Scheduler services should work in any host without disturbing its configuration.

Right now the scheduler's constructor always calls HostingEnvironment.RegisterObject(this), and its stop path always calls UnregisterObject. On .NET these calls do nothing outside ASP.NET. Under Mono, though, they initialise System.Web, and from then on System.Web's configuration system no longer reads the application domain's own config file. A domain created with its own ConfigurationFile, such as the Windows service domain, would therefore probably lose its appSettings. Only ASP.NET hosts make use of registered objects, and they mark their domains with the ".appVPath" data entry. So I'll make both calls conditional on AppDomain.CurrentDomain.GetData(".appVPath") being non-null. I prefer that over dropping registration, because ASP.NET still needs Stop on shutdown.

The same pattern exists in the other scheduler service, so it needs the identical guard on both its register and unregister calls. Unregister must use the same condition so that we never unregister an object we didn't register. This file also needs a using for System. A test should run the service in a domain with its own config and check that the server opens on the configured port on OnStart and closes on OnStop.